Code in JetBrains.UI.CrossFramework that draws into a back bitmap through GDI refers to the WinApi wrappers by the partial name Interop.WinApi. Inside the JetBrains.UI namespaces the bare name Interop can bind to a nearer Interop namespace that has no WinApi in it. When that happens the build fails. The render-to-bitmap code should compile no matter which Interop namespaces sit between it and the real WinApi wrappers. It should still behave exactly as it does now: same DCs, same DIB section, same release order, same error messages.

The render path builds a BITMAPINFO, opens a DISPLAY DC with CreateDCW and makes a compatible DC. It creates a DIB section and selects it into the back DC. Each of the DC and bitmap steps is paired with its release through lt.AddBracket. After FRender draws and the graphics are flushed, it calls GdiFlush. Every one of those calls and the struct type are written as Interop.WinApi.Something, from inside namespace JetBrains.UI.CrossFramework. The code relies on the bare name Interop resolving to JetBrains.Interop.

That assumption is fragile. C# resolves a leading namespace name by walking outward through the enclosing namespaces. It tries JetBrains.UI.CrossFramework.Interop first, then JetBrains.UI.Interop, and only then JetBrains.Interop. The first match wins even if WinApi is not under it. A JetBrains.UI.Interop namespace is in play: the glass helper in Avalon reaches Helpers.CanGlassify through it. Once that namespace is visible, Interop.WinApi binds to the wrong place and the build breaks. The same pattern shows up in the sibling CrossFramework file that builds BITMAPINFO and BITMAPINFOHEADER, so this is not a one-off.

The fix is to stop depending on lookup order and write JetBrains.Interop.WinApi in full at each use. I considered a using alias for WinApi at the top of the file. It would be shorter, but the sibling file that changes together uses the spelled-out form, and mixing styles makes it harder to see what points where. I also considered a global:: prefix. It is the only form that is immune in principle, since JetBrains.Interop could still be captured by a namespace literally named JetBrains nested under JetBrains.UI.CrossFramework. That seems unlikely enough that the plainer full name is acceptable. The Avalon glass code needs the opposite kind of care. There, Interop.Helpers should become UI.Interop.Helpers, probably because a nearer Interop now shadows JetBrains.UI.Interop from inside JetBrains.UI.Avalon. I should check what that nearer namespace is before settling on that spelling.

Nothing about behaviour should move. The lambdas passed to AddBracket keep the same bodies and only the qualifier changes. The null checks and their Win32Exception messages remain, as does the pointer dance with ppBitsBack and pbmpinfo. The one pointer-typed declaration that names the struct, JetBrains.Interop.WinApi.Declarations.Structures.BITMAPINFO*, needs the same qualification so that the &bminfo assignment still type-checks against the struct from the same namespace. If the two ever resolved to different types, the build would fail loudly rather than misbehave.

Other places still need a look. The sibling file already calls Gdi32Dll unqualified in one method, probably through a using directive. That form is fine as long as the directive names the full namespace, but I should confirm it. I should also search the rest of the project for any remaining Interop.WinApi or Interop.Helpers written from inside JetBrains.UI, since each is the same latent break.

The main test is that the solution compiles with both Interop namespaces present. Beyond that, a smoke test should render through this path into a small bitmap and check that pixels come back. That shows the qualified calls reach the same native functions. A repeated run would also show the brackets still release the DCs and the bitmap.